Choosing a company file with Select in the Open Company dialog should open that company, with its name in the main window title, and leave no leftover windows behind, such as a "please wait" window. Afterwards, turning MDI mode off from the menu should still work. A stray child window here makes the app look stuck.

The Open Company dialog (CCRQOpenCompany) has a Select button, btnSelect, that brings up a file picker, dlgOpenFileCompany, for choosing a company file. The existing tests cover the path where opening the current company fails. Nothing yet pins down what happens when a user picks a different file. My suspicion is that a wait window shown while the company loads is not always closed on this path. It would then stay in the main window's MdiChildren, and it could also get in the way of switching MDI off later. That part still needs a look in the opening code. Whatever the fix turns out to be, the test should check the outcome the user sees.

The test opens a company, answers the modal dialogs, and clicks btnSelect. In the picker it types the second company's name into fileNameComboBox and presses openSaveButton through BeginInvoke, so the picker's own message loop handles the click. It then asserts the title "Dalbelio: Second Street Bakery" and an empty MdiChildren. Next it toggles mnuMDIEnabled, pumps events, and expects IsMdiContainer to be false. Because that toggle probably writes SuppressMDI to user settings, the finally block sets it back to false and closes the window, so later tests start from a clean state.